When a reader sends a presence update or delete that is missing its time field, the presence can't be parsed and the background worker dies, so later presences stop arriving. A malformed presence should just be dropped, and the worker should keep handling the events that follow.

In the update and delete handlers, the code builds a Presence and calls presence.Init with the antenna presence and payload. It does this with no guard. When the payload has no time_last, Init probably throws ArgumentException. Nothing catches it, so it escapes the handler and stops the worker. I'll wrap both Init calls so that an ArgumentException makes the handler return early. This happens before it hashes the presence or takes the lock on _presenceDict, so the dictionary is never touched with a half-built object. I'm catching only ArgumentException and not every exception, so real faults still surface.

I'll extend the existing test that already covers a status without "online". The test posts an update and a delete with the time field stripped, then a valid create. It then asserts that the next PresenceEvent carries code 000010a0. That pins down two things. The bad presences raise no events, and the worker survives to process the create.